Several test classes carry their own copy of the same "battle is waiting for the shot" check, each with its own lookup of the BattleController. The copies have drifted and are tedious to keep in sync. One shared definition available to every host test is wanted, so that waiting for an armed orb means the same thing everywhere.

Today at least four test classes each define, privately, how to find the BattleController and how to tell that the battle awaits a shot. That means the state is AWAITING_SHOT, there is an active pachinko ball, the ball is aiming, and DeckInfoManager is not populating the display orb. The copies already differ. One calls a local Ball helper for IsAiming. Another inlines the whole condition inside WaitForTheShot and calls FindObjectOfType twice. They are the same rule in different shapes, so a change to the arming rule would have to be made in several places. The base class already holds WaitFor, so I am putting a protected static Battle and Armed next to it.

Each subclass then drops its private copy. WaitForTheShot becomes WaitFor(Armed). Helpers like Enemies keep working through the inherited Battle. One class reaches the ball through its own Ball helper, so I need to check that this helper still compiles against the inherited Battle. Calls that bind to UnityEngine.Object versus System.Object also need care. Existing shot-waiting tests should behave as before.